The CXAMLEditBox and XAML gauge code is hard to read and review. It calls helpers and uses types whose names say nothing about what they do, such as ctx, coa, bwt, bwu, bwv, cci, cch, dok, dje, cbu, cbv, cxd, ATL.bl and std.bp. This makes it hard to check that the archive store and load paths list the same fields in the same order. Every call site and signature should read by meaning instead. Behaviour must stay exactly the same, and so must the archive layout.

Today the edit box methods delegate almost everything to helpers with names whose meaning is unclear. Serialize calls coj for the base numeric data and bwt to decide the direction. On the storing side it uses bwu and cci, and on the loading side bwv and cch. HitTest calls dok. CheckChangeOfPropertyValues chains dje, cop, cbu, ccm, cbw, ccn, cbv and die. The gauge layout code reaches its root element through cxd before it calls FindLogicalNode. The comments next to these calls already explain what they do, for example "the archive", "the updater object is created lazily" and "Only the name is passed on". So the knowledge is there, and only the names are missing. Sibling files are being given the same meaning-based names, such as IsStoring, Store, Load, AutoPtrValue, ConstructList and GetLogicalRoot. This file has to call the same names or it will not compile against them.

I will name the archive helpers Store and Load and let overloading pick the width. I will not keep separate per-type names. This suits the comment in Serialize, which asks that both branches list the same fields with the same widths, because the two branches then read as a mirror of each other. The catch is that overload choice now carries the width. The (uint) cast on m_nGaugeShapeType when storing, and the (uint*) cast when loading, must stay so that the shape type still goes through the archive as a uint in both directions. m_pGaugeData is passed by address on both sides, so the storing and loading versions are told apart only by the name Store or Load. I need to check that those two overloads really map to the old cci and cch.

The same reasoning applies to the base-class calls. SetTransparentColor, HitTest, CheckChangeOfPropertyValues, OnLButtonDown and Serialize will each call a CDrawObj or CXAMLDrawNumeric overload with the same name as the method that contains it. Each call is saved from infinite recursion only by its explicit pointer cast. So I have to keep every (CDrawObj*) and (CXAMLDrawNumeric*) cast and make sure those overloads exist with matching parameters. GetThisClass takes no arguments, so it cannot be overloaded. It calls GetEditBoxThisClass instead, which matches the GetDrawButtonThisClass pattern next to it.

For the types, ATL.bl becomes ATL.CAtlList and std.bp becomes std.wstring in SetPresentationValueFont's signature. That signature change has to line up with every caller and with any vtable or delegate definition that refers to it. The related file uses ATL.CAutoPtr and ATL.CStringT, so I will check that the type definitions are renamed consistently and not just aliased. The cxd and cxe wrappers only forwarded to GetLogicalRoot and GetNamedRoot. Once they are removed, every cxd call here becomes GetLogicalRoot on &a->m_element or &pThis->m_element. I still need to check that the m_element field's type is the renamed ElementHandle, so the argument types match.

Nothing in the control flow should change. The update-bit block keeps its condition (args == 0 together with a non-zero m_uRelated), its lazy 24-byte allocation with capacity 10, and the call to UpdateVariableBit on every path. The edit-box hit test still returns 0 whenever m_bIsEditbox is set. ReadAttribute forwards to ReadUIntAttribute with the same three arguments.

Tests should check that behaviour is unchanged rather than cover new features. A store-then-load round trip of a CXAMLEditBox should give back m_dValue, the shape type, the three flags and the gauge data. The stored bytes should match an archive written by the earlier build, which is a direct check that the uint width and field order survived overload resolution. Calls to HitTest, SetTransparentColor and CheckChangeOfPropertyValues should return and not recurse. HitTest on an edit box should return 0. After CheckChangeOfPropertyValues, m_dOldfSizeX and m_dOldfSizeY should equal the current sizes.